In the image upload loop, local variables have misleading names. `Path` holds only the file name, and it shadows the familiar `System.IO.Path`. `FilePath` is a single-entry dictionary that maps that name to base64 data, not a path. This makes the HEIC/HEIF/WEBP renaming logic hard to follow. The variables should have names that say what they hold, with behaviour unchanged.

Inside `PathArray.ForEach`, each entry `y` is split on '/' and the last segment is stored in a variable called `Path`. If the lowercased name ends with "heic", "heif" or "webp", the code splits it on '.', replaces the last segment with "jpg" and rejoins it. A new dictionary named `FilePath` then gets that name as its key and `convertImageFileToBase64(y)` as its value, and the dictionary is appended to `x.ByteArray`. The names are the whole problem. A reader sees `Path` and thinks of the framework class, and `FilePath` suggests a string rather than a one-entry map. I am renaming them to `fileName` and `fileEntry`, following the same clean-up of misleading locals being done in several other views.

This is a pure rename, so I am not changing anything else. I keep the split on '/', the `LastOrDefault` call and the `IsNullOrWhiteSpace(y)` check where they are, and the existing comment about "a.b.heic" becoming "a.b.jpg" still holds. The renamed variables stay local to the lambda, so nothing outside needs to change. A test worth keeping would feed in paths such as "dir/a.b.heic" and "dir/c.png" and assert that `ByteArray` gets the keys "a.b.jpg" and "c.png".